The service writes the exit command to the program's stdin with no line break. A line-reading program therefore sees "exitexit" and never gets a clean "exit". Separately, startup fails when the AppEnvironment setting is absent. Both should work: commands arrive as separate lines, and a missing environment setting means no extra variables.

The command-sending method writes in_command to _process.StandardInput with Write and then flushes. When the exit command is sent twice, as the suspend path and the stop path do, the child receives "exitexit" on a single line. A program that reads stdin line by line cannot match that against "exit". Switching to WriteLine ends each command with the platform newline, so the child sees "exit", a newline, and "exit". The tests that read the "stopped" file should expect "exit" + Environment.NewLine + "exit", not "exitexit". Adding a newline in the config value would not work, because app settings probably do not carry one reliably.

The environment string is split on ';' with no null check. It probably comes back null when the key is missing, so the Split call throws. Coalescing it to an empty string means nothing gets set, and empty entries are still filtered out. A test should start the service with no AppEnvironment key and assert that TEST_VAR is undefined.